The year-plan screen lets a user clear selected weeks of a class and save. It also exports the plan to Excel and imports it back. Neither path has an automated test today. A regression in deleting weeks, or in the Excel round trip that replaces a class's weeks for the school year, would go unnoticed. I want tests that drive the real form the way a user does: confirming prompts, picking files and entering the school year. They should check both the grid and the stored plan. The test helper that fills file dialogs also needs to handle the Open dialog, not only Save.

The test helper SaveAs flattens a form's controls one level deep and takes the first ComboBox whose style is DropDown as the file-name box. If there is no such box, it returns without touching the form. Otherwise it sets the path and clicks the button whose text, with "&" stripped, is "Save". That is enough for export, but the import path opens a file dialog whose confirm button is "Open". I could write a second, near-identical helper. A cheaper option is an optional button-text parameter that defaults to "Save", so existing callers stay as they are and the import test passes "Open". The early return for forms without the combo box is still useful, because the same modal handler sees unrelated dialogs. I'll say that in the helper's comment.

The delete test should mirror what a user does. It uses its own school year, 2054-2055, so it does not collide with other tests' data. I build a term and a class with NewTerm and NewYearPlanClass, sign in as admin, and open the year plan. I find the grid row whose Ten_lop is "KN-LOP1" and select only the cell in the "T." column for the third week id. Then I click cmdDelete and btnCapNhat. A Dialogs("Yes") scope answers confirmations. I expect two prompts, probably one for the delete and one for the save, so asserting a count of 2 makes sure neither is skipped or doubled. Afterwards the cell must be empty. In the database, PLAN_KeHoachLop must have no rows left for ids(2), which suggests that class's plan sits in that one week. I still need to confirm NewYearPlanClass sets it up that way.

The round trip is harder because import raises several modals in sequence. These are frmImport, a small prompt with a TextBox for the school year, a confirmation titled "Xác nhận", and the OS-style open dialog. I use one PlanTests.OnModal handler and dispatch on form type and contents. For frmImport it clicks btnImport, selects the first sheet in cmbChonFile and clicks btnDong_bo. For any form with a TextBox it types the year and presses AcceptButton. For the confirmation it presses AcceptButton, and for everything else it falls back to SaveAs with "Open". The order of these checks matters. The TextBox check must come before the fallback, and frmImport is matched first in case it has text boxes of its own.

To prove the import really replaces data and does not just leave it alone, I export first. Then I directly update ids(2)'s rows to plan(1) and import. Afterwards the class must have exactly one row, plan(2). That shows the old week is gone and the file's symbol is restored. I also assert that the last message seen is "Thông báo: Thành công", so a silent failure that happens to leave the data right still fails the test.

The round trip uses a separate year, 2052-2053, and a temp file with a GUID in its name, so parallel or repeated runs do not clash. The Finally block deletes the file and calls DeleteYearPlanClass. The delete test also cleans up in Finally, so a failed assertion does not leave rows behind for other tests.

What these tests pin down is the user-visible behaviour. Deleting a selected week asks for confirmation, clears the grid and removes the stored week after saving. The Excel export reads back so that the file's weeks replace the class's current weeks for the chosen year. Whether frmImport's control names and the dialog captions match these expectations is something I still need to check against the form code.